A group of small boolean helpers in Module1 (comparisons built on memcmp, comparison-object checks, string equality and inequality tests, and a couple of negations) are nearly unreadable. Each one turns an already-boolean result into a byte through one or more ternaries, then compares that byte with zero. This makes the simple intent of each helper hard to see and easy to get wrong when editing. I want each helper to state its condition directly, with exactly the same results, signatures and return marshalling as today, so the code can be reviewed and maintained with confidence.

Right now every one of these predicates computes a plain condition and then wraps it. czh, dgo, don and dot compute memcmp(a, b, 16UL) < 0. They turn that into 1 or 0, test it against 0, turn it into 1 or 0 again, cast to byte and compare with (byte) 0. The equality forms (czs, dgz, dpk, dpm, and dqx with 48UL) do the same thing with == 0. The comparison-object predicates czj, czt, dgq, dha, dop, dpl, dov, dpn, dqt, dre and drj use a single ternary-and-cast layer around czk, dgr, doq, dow, dqs or drl. dtk and dvx follow the same pattern. cwp is the odd one: it returns (byte)(cxt(a, b) ? 0 : 1) != 0, which is simply the negation of cxt. dth is documented as the negation of dtk, and its body does negate, but the wrapping hides that.

None of this is a bug. The layers cancel out exactly. A ternary that yields 1 for true and 0 for false, compared not-equal to zero, gives back the original bool, and repeating that changes nothing. In cwp, the ternary yields 0 for true, so the whole expression equals !cxt(a, b). The problem is only readability. Anyone auditing the ordering predicates behind the median-of-three helpers has to untangle each expression to check that the direction of the comparison is right.

I'll reduce each body to its bare condition. That means memcmp(...) < 0 or == 0 for the byte-wise forms, the comparer call followed by < 0 or == 0 for the comparison-object forms, !cxt(a, b) for cwp and !dtk(_Left, _Right) for dth. I'm keeping the [return: MarshalAs(UnmanagedType.U1)] attributes, the parameter lists and the names exactly as they are, because callers and any interop boundary probably depend on them. One tempting alternative is to fold the many near-identical memcmp helpers (hv, jc, jx, ka, each with 16UL) into one generic comparer. That would change signatures and call sites across the file and possibly beyond, so it is out of scope for a change that is only meant to clarify. A half step, such as dropping only the byte cast and leaving the ternaries, would leave the noise that makes the code hard to read.

The edge cases are about keeping the sign checks identical. memcmp and the comparer functions can return any negative or positive magnitude, and the code only ever inspects < 0 or == 0. The simplified forms test exactly the same thing, so larger magnitudes still behave the same. The 48UL length in dqx and the dereferences in dre, which reads *(dd**) c, *a and *b, must be carried over unchanged. The same goes for the fco cast in dvx. In cwp I need to take care to write the negation, not the plain call, since the original ternary is inverted.

Nothing else needs to change. The methods are static, their signatures stay the same, and their return values match for every input. The documentation comment on dth, which calls it the negation of dtk, stays accurate. Callers such as cwj, which forwards to cwp, keep working as before.

A test should pin down the truth table of each predicate. For the byte-wise helpers, build pairs of 16-byte (or 48-byte for dqx) buffers where the first sorts before, equal to and after the second. Assert that the "less" helpers are true only in the first case and the "equal" helpers only in the second. For the comparer-based ones, stub or choose inputs that give negative, zero and positive results. For cwp and dth, assert that each is always the opposite of cxt and dtk on the same inputs.